The generated protocol property classes wrap every hex constant in the ID setters and IsValidID checks in redundant uint casts, such as (uint)(0xffffff00). This makes the code noisy and hard to review. I want these literals written plainly, with validation and clamping behaving exactly as before.

The ID setter copies the value into a uint, clamps anything above 0xffffff00 down to 0xffffff00, and clamps anything below 0x00000000 up to zero. It then hands the result to IsValidID. IsValidID rejects ids outside that range and runs a modulo check that exempts 0xffffff00. The casts add nothing. The literal 0xffffff00 is too large for int, so C# already types it as uint. The zero literal converts implicitly as a constant when compared against a uint. Dropping the casts leaves every comparison with the same type and the same result.

I am only removing casts. The comparisons, the odd lower-bound and modulo checks, and the comments all stay as they are, so this cleanup cannot be mistaken for a logic change. The same pattern appears in the sibling classes, including the decimal form with (UInt32)4294967040 and the (decimal) casts in GetEPACommandPayload, so I clean those up together. The ConvertNumberToString calls probably still need a look to confirm the overload that gets picked without the cast. Tests should pin the boundaries: a value above 0xffffff00 still clamps to it, 0xffffff00 and 0 are still accepted, and IsValidID returns the same answer for each.